Several small problems in the client app's main form. The log-down button never appears, so users cannot use it. The clock-in log search does not look in the folder where those logs are written: both programs write their logs into the same log folder, yet the search starts somewhere else. The button that opens the roaming AppData folder only works if that folder is literally named "Roaming". The data folder path should be built portably. The goal is for these actions to find the right folders.

Today the handler that resolves the clock-in log root takes logDir and sets the process current directory to five ".." levels above it, then reads that back into icLogRoot. Both programs write their logs into the same log folder, so the search starts from the wrong place. The fix is to set the current directory to logDir itself and let icLogRoot come from that. The call still changes the process-wide current directory and leaves it changed after the handler returns. Any later relative path in the process will resolve from the log folder rather than from five levels up, so those callers still need a look. The existing check that skips the step when logDir is null or empty stays as it is.

In roaming_start_Click the search word passed to GetDirectoryString is hard-coded as "Roaming". If the ApplicationData path does not contain that word, the result is "" and nothing opens. I want to use Path.GetFileName of the ApplicationData path instead, so the path is trimmed at its own last segment. On Windows that is still "Roaming". GetFileName returns "" for a path with a trailing separator or an empty path. I still need to check how GetDirectoryString behaves with an empty search string, and which occurrence it trims at when that name also appears earlier in the path.

The data folder path is built by concatenating "\\SelsaTro\\WorkingHours" onto ApplicationData. Path.Combine gives the same result on Windows without hard-coded separators. Separately, logDownButton is created with Visible set to false, so it has to become visible. Tests should check that icLogRoot equals the full path of logDir, that the roaming action resolves to the ApplicationData folder, and that the data folder resolves to ApplicationData\SelsaTro\WorkingHours.